Two GUI problems need fixing. Tall (portrait) tutorial images come out at the wrong size. They should be at most a quarter of the screen height wide and keep their aspect ratio, so a 500x1000 image on a 1080-high screen shows at 270x540. Also, calling LoadLevel while another level is already loading must not change which level that load ends on.

In the portrait branch for both tutorialPrev and tutorialTexture, the height is scaled by the ratio size / width, computed before the multiply. If those operands are integers, the ratio probably truncates to 0 or 1 and the image collapses or keeps its raw height. Nothing in that branch limits the width to the screen either. I'll set size to Mathf.Min(Screen.height / 4, texture width), so small images are never enlarged. Then I compute h * size / width, multiplying first so no precision is lost. For 500x1000 at 1080 high, that gives 270 and 540 with no remainder. Both branches need the same edit, and a test should check that example plus an image narrower than the limit.

In LoadLevel, WhatToLoad.levelId is written before the anotherLevelLoading check. A call that gets rejected still overwrites the target of the load already running. Moving the write after the guard makes the first request win and turns later calls into real no-ops. A test should start a load, make a second call with a different id, and check that levelId keeps the first value.